Devices whose active clients include the IVES app are skipped in all three status-refresh passes in this file. Each pass checks BroadSoft, Cisco Jabber and the other supported apps in turn, but IVES is never one of them, so an IVES-assigned device never has its light set from IVES even when IVES is enabled and active. IVES needs to be consulted in the same way as the other apps. This matters because IVES users otherwise see a light that does not match their IVES activity.

This file has three similar passes. Each walks `mainConfigureForm.aoLorrenexDevices` and runs through an else-if chain. Every branch tests three things: the device's `activeClients` contains that app's token from `a.eg`, the app is enabled or connected, and an app-specific state flag is set. The first branch that matches sets `StatusChanged = true` and updates the light. The BroadSoft branch calls `UpdateStatusLight(broadsoftApp.lastStatus)`, and the next branch is Cisco Jabber. No branch tests the IVES token `a.eg.뻽뽛()`, so an IVES-assigned device never gets a light update from `ivesApp` here.

The fix that fits the existing code is one more else-if in each chain, placed right after the BroadSoft branch and before the Cisco Jabber branch. I will not add a separate IVES loop or a post-pass override. A second loop would compete with the chain over the same device, and the chain's first-match rule is what decides precedence today. The new branch checks `activeClients.Contains(a.eg.뻽뽛())`, `ivesApp.isEnabled` and an `ivesApp` state flag. When it matches, it sets `StatusChanged` and calls `SetRequestGreen(ivesApp.뽓뼉)`. The meaning of those `ivesApp` member names is unclear from their spelling, so I am going by how they are used.

The passes do not all use the same flag. The Jabber branch uses `뼥뽒` in the first two passes and `뼥뼻` in the third. I follow the same split for IVES: `뽓뻢` in the first two passes and `뽓뻥` in the third. Using one flag everywhere would probably light the device in the wrong situation in the third pass.

Edge cases come from position in the chain. A device that lists both the BroadSoft and IVES tokens will still take the BroadSoft branch whenever that branch's conditions hold. A device with the IVES token but IVES disabled, or with the flag false, falls through to Jabber and the later branches exactly as it does now, so behaviour for devices without IVES is unchanged. The same dispatch exists in the other app handlers, for example `CxcloudApp` and the classes that use early `return` instead of else-if. Those need the matching IVES check at the matching spot, with the same flag choice per pass. Otherwise a status event from one app would light IVES devices while an event from another app would not.

Tests should cover these cases:
- In each pass, a device with only the IVES token, IVES enabled and the relevant flag set gets `StatusChanged` set and `SetRequestGreen` called with `ivesApp.뽓뼉`.
- With `isEnabled` false or the flag false, the device falls through to later branches.
- A device holding both the BroadSoft and IVES tokens still follows BroadSoft.
- The third pass responds to `뽓뻥`, not `뽓뻢`.